In the main menu, the camera is meant to frame whatever the player is choosing: the menu stand on the main screen, a rider's bike stand while picking a bike, the level's stand on a level screen, and the loading stand once a race starts. Today this is only checked by calling the camera's own methods directly, so it is not proven that real clicks on Play, the pick and back buttons, or a level's race button move it. The camera should follow the buttons so the 3D backdrop always matches the screen shown.

The camera test today sets `whichcar` and sends `carselections` to "Main Camera", then calls `setLoading` and `setmainmenu` on the `carselection` component itself. That shows the camera can point at each stand. It does not show that the menu's buttons ever tell it to. Probably the screen switches and the camera switches are wired separately, and nothing pins them together.

I want the test to go through the flow a player uses. Clicking "Play" and then "Rider 1 Pick" should leave `target` on "Bike Stand 1". "Bike 1 Back" followed by "Rider 1 Back" should return it to "Menu Stand". Going through `ToLevels` should frame "Level Stand 1". After three seconds the camera should sit 10 units in front of that stand on z, looking straight at it. Sending `OnClick` to "Level 1 Race" should move it to "Loading Stand". I will keep the wraparound edge cases as direct calls because buttons cannot easily reach those values: `whichcar = 4` should wrap to 1, and `whichlevel = 0` should land on "Level Stand 2". Those checks cover the index arithmetic rather than the wiring.

Because the test now reaches the level screens by clicking, the shared `ToLevels` helper carries it through rider, bike and weapon. The other menu and store tests that reached a level's race button without visiting the level screens need the same route. The menu code behind the back and race buttons probably also needs to move the camera, which I will check as I wire it.